The JSON reader for the cookie-session login reply keeps the parsed "auth_token" and "error" values in locals called `text` and `text2`. Those names say nothing about what they hold, so the parsing code is hard to follow and easy to misuse. The locals should be renamed for clarity, with parsing behaviour left exactly as it is.

The read method opens an object and loops over its names. A value under "auth_token" goes into `text`, a value under "error" goes into `text2`, and both are read through `JsonUtil.nextStringOrNull`. Any other key is skipped with `skipValue`. After the object is closed, the method builds a `CookieSessionLoginResult(text, text2)`. Nothing about this is wrong at runtime. The trouble is that the generic names hide which argument is which. Someone changing the constructor call could swap them without noticing, because nothing in the names would look odd.

So I am renaming the locals to `authToken` and `error`, named after the JSON keys they hold, and nothing else. The declarations, the two assignments and the constructor call all use the new names, and no other code has to change. Behaviour should stay the same: both values start as null, an empty object still gives a result with no token and no error, and unknown keys are still skipped. An existing test, if there is one, should still pass. It is worth checking that a payload with both keys puts each value in the right field of the result, which is the kind of mistake the clearer names are meant to prevent.